The admin edit form for general conditions has no way to mark a record as deleted or to record why. It also does not carry the created and updated timestamps. Admins need to soft-delete conditions and give a reason. Records should get sensible timestamps on save. Posting a form without locale entries should not risk a null Locales list.

Today ElevArtGeneralConditionModel maps name, default flag and locales, but nothing about deletion or timestamps. The entity, by contrast, probably has Createdat, Updatedat, Deleted and Deletedreason columns, since the controller is going to set them. Locales is never initialised, which is why the controller's locale loops guard with `?? new List`. I want the model to carry Deleted and Deletedreason, shown with the shared Fields.Deleted and Fields.Deletedreason resource keys, plus nullable Createdat and Updatedat. The timestamps are nullable so an empty posted value can fall back to the current time on save, instead of binding to DateTime.MinValue. I also add a constructor that sets Locales to an empty list, so the null-coalescing guards in the controller can go.

The detail model gets the same constructor and deletion fields. The controller has to stamp times on insert, and keep Deletedreason only while Deleted is set. A test should check that an edit with Deleted cleared wipes the reason. It should also check that a null Createdat becomes the current time rather than the stored value.